A CPU mover that follows a nav path sends its "_ENDPOINT_REACHED" event to the parent wave on every frame while it sits at the end of the path, not once. The parent wave probably reacts several times to one arrival. The event should fire once per arrival and fire again only after the mover leaves the endpoint and comes back.

In the path-following case of the update, the mover lerps toward the spline point, then checks whether t equals 1.0f and, if so, calls FireEventToParentWave with navPathName plus "_ENDPOINT_REACHED". Nothing remembers that the event has already been sent. While t stays clamped at 1, the check passes on every frame and the parent wave gets the event repeatedly. The existing comment even says so.

I want edge-triggered behaviour. I'll add a boolean field, initialised to false, that is set when the event fires and cleared whenever t is not 1. Clearing it matters, because a one-shot flag that never resets would break paths that reach the end more than once, such as looping or reversing paths, if they exist. I'll also update the comment. The exact float comparison against 1.0f stays as it is, so this still relies on t being clamped to exactly 1. A test should check that holding t at 1 for several frames fires the event once, and that dropping below 1 and returning fires it a second time.